The grid editing tests read the grid's private edit-row state through reflection on a private field of DataGridView. Any rename or refactor of that internal field breaks the tests even when behaviour is unchanged. The tests should check the edited values through what the test view sees, and the nullable-column check should sit with the related editing test.

The autocomplete-editor test currently checks that typing "Italy" reached the edit row by pulling the private field currentEditRowViewModel off DataGridView through BindingFlags.NonPublic and casting it to EditRowViewModel. That ties the test to a private field name, and it is the only reason the file imports System.Reflection. The test view already observes the grid. Asserting on the edit row it holds, as view.EditRow.Values["Country"], checks the same value through the path the grid actually uses. The fake view probably needs to expose that edit row, so I should look at it. Once that works, the reflection import can go.

The separate test ANullableColumnTakesTheUnderlyingType only re-attaches a grid to edit "Stock" with "42". It fits inside the preceding editing test, reusing the same view after the Price edits. It should still assert that items[1].Stock becomes 42, which shows the nullable column converts through its underlying type.